Resetting a part with a non-hinge joint does not reliably bring its joint back, and a reset part reappears under its original parent but not in its closed pose. Hiding a part also wipes out whether it is breakable, so after it is shown again it no longer behaves as it did before. Reset should give back the same kind of joint in the closed position, and hiding should not change the part's break setting.

In the reset path, when the joint has to be recreated and the part is not a hinge, the code calls AddComponent<Joint>(). Joint is the abstract base class, so this cannot produce a working concrete joint. The code then sets connectedBody, axis, anchor and the break values on m_joint, which probably fails with a null reference or leaves the part unattached. The fix is to remember the concrete type in the setup code, next to the other original values, using m_joint.GetType(). Then I can re-add that exact type through the AddComponent(Type) overload and cast the result to Joint. The hinge branch can stay as it is, since the hinge-only values still need it. Only the generic fallback needs the stored type.

Reset also restores transform.parent but leaves the local position and rotation wherever physics left them. A recreated joint then anchors against a displaced pose. I'll set localPosition and localRotation from m_vClosedLocalPos and m_qClosedLocalRot right after re-parenting, before the mass and break state are applied.

For hiding, EnableBreak(false, false) probably writes its argument into m_bBreakEnabled, so the real setting is lost. I'll save m_bBreakEnabled before the call and put it back afterwards. The part stays locked while hidden, but its flag still matches what it should be when shown again.

Tests should cover three things. Resetting a part with a non-hinge joint yields a joint of the same type with its connected body, axis and anchor restored. A reset part sits at its closed local pose. A breakable part that is hidden and then shown still reports break as enabled.